In the link's additional settings dialog, entering several Bluetooth assigned numbers where the first is valid hex but a later one is not (for example "1F00, 1G00") is not treated as a plain failure. The input should be refused as a whole: the user gets exactly one warning and the stored assigned numbers stay as they were.

The hex parsing in the settings library splits the text, parses each part with int.Parse using NumberStyles.HexNumber into ia, and assigns target = ia after the loop. It sets retVal = true inside the loop, after each element parses. So when "1F00" parses and "1G00" then throws a FormatException, the catch is reached with retVal already true. target itself is never assigned, but the method still reports success, and the caller probably carries on as though the input was accepted. I still need to check what the caller and the catch block do with that result, and how the warning is shown.

The fix is to move retVal = true after the loop, next to target = ia, so success means every element parsed and target has really been replaced. Resetting retVal inside the catch would also work, but it spreads the success logic over two places. One side effect needs a look: with the flag set after the loop, a zero-length array now counts as success, while before it did not. Whether the split can ever produce an empty array depends on the code before the loop. The test opens AdditionalSettingsDlg with the stored number 0x1F00, types "1F00, 1G00", clicks OK, and checks two things: exactly one dialog message, and BluetoothAssignedNum still equal to { 0x1F00 }.